For pieces tagged "3", "7" and "10", the line check pairs rotation states wrongly. At enightteen and twohandery it tests the opposite axis to the one the piece actually lies on when dropped. Lines are missed or falsely detected in those rotations. The check should match how the pieces are placed.

In CheckFactory, when the hit object has tag "3", "7" or "10", rantationstate decides which axis gets scanned. Right now the horizontal branch runs for zero and twohandery, and ninty and enightteen fall through to the vertical test. That pairing is wrong. The current comment states that zero and twohandery test the horizontal pair while ninty and enightteen test the vertical one, so I should confirm in Box.OnMouseUp how these pieces are placed before relying on it. With the current pairing, a piece at enightteen gets a vertical test and a piece at twohandery gets a horizontal one. Both are wrong.

The fix is to swap twohandery for enightteen in the horizontal condition and correct the comment to match. The loop bodies themselves stay as they are. I could instead change how OnMouseUp orients pieces, but the checker should follow placement, not the other way round. Other tag groups may pair rotations in the same way, so they need a look too. A test should drop each of these pieces at all four rotations and check that only lines along the placed axis are detected.